After a user downloads a language pack for the language the app is already using, from inside the preferences box, the UI keeps showing the old strings until the culture changes or the app restarts. Saving the preferences should make the freshly downloaded pack's text appear straight away.

When preferences are saved, the handler calls UpdateUiCulture(pref.Culture) on every save, and the comment says it reloads the UI even when the culture is unchanged. That reload probably reuses whatever dictionaries are already loaded for that culture. If a pack for the current language has just been downloaded, nothing tells it to read the dictionaries again, so the new strings don't show. The event value already carries IsCultureExternalOverride, which appears to mark that such a pack came in through the box. I will pass that flag as a second argument to UpdateUiCulture, rather than forcing a dictionary reload on every save. An unconditional reload would redo the work on every save for no gain.

UpdateUiCulture needs a look to make sure it accepts the new parameter and really reloads the dictionaries when the flag is true. The check that follows still compares pref.Culture with the stored culture to decide about statistics, so a reload on the same language shouldn't count as a language change there. A rejected download, whether too short or failing its checksum, should leave no file in the packs folder, so there is nothing to reload. The new LanguageChoiceTests covers those two rejections.